Three places hand out rewards: opening a treasure box, the daily gift and the daily bonus. Each repeats its own switch over the gift type to credit money, car points or technology points. Granting a reward should live in one place, so every source credits the player the same way and new gift kinds are added once.

Right now the treasure box opener loops over list_TreasureBoxGifts. For each gift it switches on giftType and calls AddMoneyNum, AddCarTypePoints or AddTechnologyPoints with the matching fields. DailyGiftManage and DailyBonusManage carry the same three-case switch. The structs name the car field differently: treasure box gifts use carType, while the daily gift and bonus use carPointType. I'll add one PlayerPossessData method that takes the gift type plus all six amount and type fields and does the switch itself. Each caller then passes its own struct's fields. I'm choosing flat parameters over a shared struct or interface, because the three gift structs don't share a type. A gift type outside the three cases still grants nothing, as it does now.

As for tests, the driving test for opening a treasure box expects an exact diamond count. A diamond gift from the opened box can change that count. So the expected value should add back any diamond money gifts from GetListTreasureBoxGifts.